The LS155 settings class has several small defects. The default simulator setup and the driver's simulator accessor read the first entry of the wrong interface collection. The Clone method does not copy the SimulateAC flag, and the equality check ignores it. As a result, a cloned profile can silently lose its AC-simulation choice, and two settings objects that differ only in SimulateAC compare as equal. A comment also wrongly says the default interface is the serial one. Settings should round-trip and compare fully, and simulator defaults should go to the right object.

Right now SetupDefaultSimulatorSettings casts this.Interfaces[0] to SimulatorSettings. The driver's SimulatorSettings accessor does the same. The constructor, though, populates SupportedInterfaces, and CurrentInterface is set to SupportedInterfaces.First().Name. The collection that actually holds the simulator entry is SupportedInterfaces. I'm switching both casts to SupportedInterfaces[0] so the simulated command table is written to the same object the driver later reads. The comment above the setup call gets the same rename. I'll keep the cast as it is rather than searching by type. The ordering assumption is already documented, and a wrong order should still throw loudly.

SimulateAC is currently dropped in two places. Clone copies every finish-related field but not this flag, and the equality chain ends at ApplyVoltageAtFinish. So a cloned settings object resets SimulateAC to its default. Change detection also misses an edit that only toggles it. I'll add the assignment in Clone and one more clause in the equality check. If there is a hash-code override, it probably needs to stay consistent, and I'll check it. The comment next to CurrentInterface also needs fixing: the first supported interface is the simulator, not the native serial one.

Tests should pin down three things. Default settings select "Simulator" as CurrentInterface. A clone preserves SimulateAC. Two otherwise-identical settings that differ only in SimulateAC are not equal. A connected default driver should also report IsSimulated with a non-null Simulator, which shows the simulator settings were reached without a cast failure.